The player's squad manager still talks to the old squad requests and wraps a joined squad in the old squad type, while the hangar now serves squads through the squads-v2 requests. One squad manager should drive squads entirely over squads-v2, so that creating, joining, leaving and server pushes all behave the same way everywhere.

Right now `Begin` builds a `SquadResources` and stores it in `_squadAPI`. `JoinSquadSuccess` wraps the squad it gets back in `MySquad(squadID, squadInstance, _squadAPI, this)`. So every request the manager makes, and every squad it hands out, goes through the old path. The reshaped `ISquadManager` and the tests, which now target `PlayerContext.SquadManager` with `SquadV2`, expect the squads-v2 behaviour. I will switch the field and its construction to `SquadResourcesV2` and build a `SquadV2` with the same four arguments. That way the manager stays the single owner of the squad and still listens to it as the listener. I am not keeping a second manager type alongside it, because the interface now describes only the hangar-server squad.

The manager mirrors the squad id into the Photon "squadId" player property. I probably need the `Hashtable` alias to ExitGames' type so it doesn't clash with `System.Collections.Hashtable` when setting custom properties. `SquadResourcesV2.Leave` gets optional callbacks so callers can fire and forget. The tests should pin down five things: these four, and that the leader change is told once. Pushes for other squads are ignored. A kick gives its reason. Leaving clears `HasActiveSquad` before the server answers. A squad that comes back empty from "squads-v2/get" is left.